When a login attempt fails, for example a repeated check for an existing login that the server answers with an error, the player who is already signed in gets overwritten by that error response. A failed login should raise the login error event and leave the current player untouched.

Right now OnLogin deserializes the server response straight into PlayerData.Instance and only afterwards inspects it. For an anonymous response it nulls Instance and clears isLoggedIn. When PlayerId is -1 or Status is "ERROR", it fires PlayerLoginErrorEvent, but by then the error payload has already replaced the real player. In that case isLoggedIn stays true while the player data is garbage. So a failed CheckForExistingLogin after a good login corrupts the session.

I'll deserialize into a local, call ParseAchievements on it, and branch on that. Only the success branch assigns it to PlayerData.Instance. The anonymous branch keeps its current behaviour of clearing the player. The test that checks failed posts keep the player should go on to call CheckForExistingLogin after logout, expect exactly one login error, and still see IsLoggedIn true and the same UserName.